The DURC request lookup for a supplier doesn't give callers what they need. Today it only builds the text "CF fornitore|CF condominio" and cannot say whether a request has actually been sent, or when. It should return the stored record of the last DURC request for that supplier and condominium, or nothing if none was ever made. Callers also need a simple way to tell whether the supplier counts as a natural person for tax forms, using the same rule the fiscal-data check applies.

Right now GetParametroRichiestaDUCR takes the supplier's fiscal code from GetCF_IVA_PerFiscali. It returns "" when there is none, and otherwise "code|condominium code". That string doesn't match how DURC_InviaEmailRichiesta records a request, which is a program parameter in sub-group "RichiestaDURC" named with an underscore between the two codes. So anyone building on the returned string would look up a parameter that was never written. The pTMAX argument is also typed Object, yet it has no effect.

I'll have the function return the CParametroSistema itself through GetParametroProgramma("RichiestaDURC", vCF & "_" & condominium CF, False), which gives Nothing when no request was ever made. That is better than fixing the separator and leaving each caller to do the lookup, because callers get the record and its data in one call. A supplier with no fiscal code returns Nothing early, the same as "never requested". I'll make pTMAX a Boolean. The TMAX service and ordinary requests are recorded the same way, so the flag still doesn't change the search, and the doc comment will say so. The return type changes, so every caller needs checking: any that compared against "" or used the string must now test for Nothing. I also need to confirm that passing False to GetParametroProgramma means it is not created when missing.

I'll add IsPersonaFisicaFiscale, true when GetCF_IVA_PerFiscali has length 16, the same rule IsAnagraficaFiscaleCorretta uses. Tests should cover: no fiscal code returns Nothing, no stored request returns Nothing, a stored request is found under the underscore name, and the result is identical for both pTMAX values.